Saving heat-loss results can add the same row to the RHeatLoss table twice. When the save mode is Insert but the row already exists, it is added again. Only freshly created rows should be attached, so saves stay correct and avoid duplicate-row errors.

When results are saved, the current code fills the fields of `dr` (fabric heat loss, total heat loss, heat loss per square metre) and then calls `AddRHeatLossRow(dr)` whenever `ALVARIASaveMode` is `SaveMode.Insert` or `isNewRow` is true. The comment beside it says an existing row is changed in place and should not be added again. The save-mode test breaks that. In Insert mode, a `dr` that already belongs to the table is added a second time. A DataRow that already belongs to a table probably makes Add throw, or at least gives an inconsistent state.

Whether the row has to be attached depends on whether it was just created, not on the global save mode. So I'll make `isNewRow` the only condition and update the comment to match. I need to check how `isNewRow` is set earlier in the method. It should be true exactly when `dr` came from a new-row factory and not from a lookup. If an Insert-mode path ever builds a row without setting `isNewRow`, that row would no longer be added. A test should cover two cases. In Insert mode with an existing row, saving should leave one row with the updated values. A brand-new row should be added once.